Running the cross-tabulation crashes with a NullReferenceException when nothing is selected in the data or control comparison combo boxes. A run with no choice made should go ahead without failing, keeping whatever is already in the matching text fields.

Right now the handler deletes the old output file and sets result.Text to "N". It then copies the selected item of data_where_hikaku_combo into data_where_hikaku.Text, and does the same for control_where_hikaku_combo and control_where_hikaku.Text. Both copies call SelectedItem.ToString() directly. When a combo has no selection, SelectedItem is null and the call throws. Everything after it never runs: the Properties.Settings.Default assignments such as obrazo_cross_data, and presumably the analysis itself.

The smallest fix is to guard each copy with a null check and leave the text box untouched when nothing is selected. I considered forcing a default selection, for example SelectedIndex = 0 at form load. That would change what users see and would overwrite a value they may have typed or restored, so the guard is less intrusive. The two combos are independent, so each needs its own check. A test should click run with neither combo selected, then with only one selected, and confirm no exception and that the text boxes keep their prior values.